Rounding up to the next yuan (JinYuan) gives wrong results whenever the amount has fen but no jiao. For example, 12.05 becomes 12 instead of 13. Any amount that is not a whole yuan should round up to the next yuan so that charges come out correctly.

The JinYuan branch works in jiao right now. It multiplies by 10 and truncates to an int, then tests the remainder mod 10. Truncation drops the fen before the check, so an amount like 12.05 becomes 120, passes the check as a whole yuan, and stays 12. Only a nonzero jiao digit triggers the bump. The fix is to work in fen: multiply by 100, test mod 100, add 100, and divide by 100M. The same pattern the JinJiao branch uses with jaojf is then applied at yuan scale. With this, 12.3 gives 1230 and becomes 13, and 12.05 gives 1205 and also becomes 13.

Anything below a fen is still truncated by the int cast. That is probably acceptable if amounts are already stored to two places. The existing comment describes the old jiao behaviour, so I rewrite it to match. The sibling JinYuan code elsewhere has the same flaw and needs the same fix. A test should check that 12.05 and 12.3 both give 13, that 12.00 stays 12, and that the difference comes out as expected.